Two model objects that carry identical unknown JSON fields compare as unequal. Equals compares the extra-property collection by reference. Value equality and hash codes across the NSX policy model classes need to take the content of those extension fields into account. This matters for deduplication, dictionaries and change detection.

Right now Equals ends with this.AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two objects deserialized from the same JSON only match when both collections are null or are the same instance. GetHashCode calls AdditionalProperties.GetHashCode(), which is the default identity hash. Equal content therefore gives different hashes. I want to compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Both use Newtonsoft's own structural semantics, and the hash stays consistent with the equality check. Writing a custom dictionary comparer would mean reimplementing how nested tokens are compared. The built-in helpers already handle that.

The same edit goes into every model class that follows this pattern, not just this one. I keep the existing null guard on AdditionalProperties in GetHashCode, and the PlacementType enum still contributes unconditionally. I still need to check how DeepEquals and the comparer treat a null _jsonExtensionData. One object may have no extension data while the other has an empty collection, and I want to confirm the hash stays consistent with equality in that case. A test should deserialize the same payload with an unknown field twice and assert Equals is true and the hash codes match. It should also assert that a differing extra field makes them unequal.